The print navigation service still works on the older edition-level "print demand" idea. It asks only whether an edition is accountable, opens the generic details screen, and shows subscription-removal wording when something goes wrong. Printing is now decided per instrument part, so that is the wrong question. Given an instrument version, the app should tell whether its pages can be printed one by one. It should open the print window straight on page selection, carrying the edition and part details that screen needs. Failures should show the current "purchase item unavailable" message, so users see an accurate reason.

Today every method in the print navigation service calls `_editionApi.ExecuteApiAsync` with `GetEdition(instrumentVersionId)`. Each one then either reads `Accountable` or builds a `PrintNavLink` with `LinkType.PrintDemand`, `WorktitleRef` and `EditionRef`. `NavigateToPrintDemand` shows a loading popup and calls `_syncProcess.Stop()` around the fetch, restarting sync in each catch. It refuses with a not-accountable alert and otherwise calls `_navigationService.NavigateToDetails`. The alerts use `Resource.RemoveInstrumentSubsriptionUnavailableAlert` or `Resource.PrintActionUnavailableAlert` under a hard-coded "Warning" title. That first string is plainly about subscriptions, not printing.

The underlying problem is that print availability has moved to the part. The instrument view model now reads `IsPrintAvailable` from `_part.IsPrintable` rather than from the edition model. So "accountable" on the edition no longer answers whether something can be printed. I fetch through `GetEditionByInstrumentVersion` and read `Instrument.IsPrintable` and `Instrument.IsPageLevelPrintingAllowed`. The availability check becomes a page-level question and the methods get names that say so. The navigation method goes to `MainPrintViewModel` directly, with the page-selector option set on the link.

Two methods need the same link, so I build it in one private static helper instead of repeating the object initializer as today. The helper fills title, artist, cover, icons, ids, page count and the edition and instrument print flags, and defaults `Option` to the instrument view. Only the navigation path overrides it to the page selector. Every read from `Edition` and `Instrument` is null-conditional, some with fallbacks. `InstrumentVersionId` falls back to the id passed in, page count to 0, and the flags to false. Without that, a partial response would throw inside the try and turn into a misleading alert. The availability check guards `instrumentVersion?.Instrument` the same way. The navigation path treats a missing instrument as not printable and shows the unavailable message with an empty title instead of navigating.

I replace the popup with `ShowSpinner`/`HideSpinner`. The spinner is hidden right after the fetch succeeds and in both catches, so no path leaves it up. I also drop the sync pause around the fetch. That also removes the duplicated `_syncProcess.Start()` in each catch, which could easily drift out of step. The field is still assigned in the constructor. Whether anything else in the class still uses it, or whether it can go, needs a look. The logger is resolved from the IoC provider in the constructor, as the share service now does. Alerts move to `ShowAsync` with `AppResource.PurchaseItemUnavailable`, `AppResource.Warning` and `AppResource.Ok`. The platform exception's status now comes from `StatusCode`, and a 503 still gets no alert in all three methods.

Outside this class, `IPrintNavigationService` has to declare the renamed methods. Every caller of `GetPrintDemand`, `IsPrintDemand` and `NavigateToPrintDemand` must move to the new names. The print view models have to understand the new link fields and the page-selector option. Anything that still switches on `LinkType.PrintDemand` probably needs checking too.

Tests should cover the following:
- The availability check returns false when the response or its instrument is null, when the part is not printable, and when page-level printing is off. It returns true only when both flags are set.
- An exception makes it return false after logging. A 503 shows no dialog, and other errors show the purchase-unavailable message.
- The spinner is hidden on success, on refusal and on both error paths.
- The link carries the fallback instrument version id and a zero page count when fields are missing.
- Navigation uses the page-selector option while link creation keeps the instrument option.